Queued Google Analytics hits are stored one per line in a file, and replaying or trimming that file breaks on bad data. A field value that contains a colon is cut short when the line is read back. A single malformed line, such as a field with no colon, stops the whole replay pass, and the lines after it in the temporary copy are lost when that copy is deleted. Values containing colons should survive intact, and one bad line should be logged and skipped without costing the rest of the queue, both when trimming and when sending pending data.

Right now parseMessage splits each tab-separated field on every ':' and keeps only value[0] and value[1]. Any value with a colon in it, such as a time or a URL, comes back truncated. A field with no colon makes value[1] throw, and so does a repeated key through dic.Add. In the load-from-file loop, sendPendingData runs inside a single try around the whole read loop. One throwing line drops control to the outer catch, the pass ends, and the finally deletes the temporary copy along with every unread line. trimQueuedData calls parseMessage bare inside its own read loop, so one bad line there ends trimming too.

For parsing, I'll split with a count of 2 so that only the first ':' separates key from value. The doc comment should then say that a value may contain ':' and that a field without one still throws. I'm keeping the throw rather than quietly defaulting, because a field with no colon really is corrupt, and the callers are the right place to decide what to do with it. So each caller wraps its per-line work in its own try/catch, logs through BRIVERIADebug.WriteLine at LogType.Error, and moves on. In trimQueuedData, a line that can't be parsed has no readable ct, so I drop it with a continue. In the load loop, the failing send is logged and the loop goes on. The outer catch then only covers IO errors, and its comment should say that.

Tests should cover these cases. A value such as "a:b:c" must round-trip whole. A file with a malformed line in the middle must still have the lines after it sent. Trimming must skip the malformed line and still handle the other lines by their ct. Blank lines are still skipped as before.